The friend-invitations window sets up only the Facebook badge's reward row. It has no row for the friends it lists, so a linked player cannot see their friends by name or send invitations to them. The window needs a working friend row with a checkbox.

Right now InviteFacebookFriends owns only the RewardElementController under the facebook badge as "baseReward". The window probably clones a "baseEntry" row into the scrollable area for each friend, but nothing builds that template. The invite test expects rows like "baseEntry(Clone)/textName: Lucy" and an invite request listing every friend, so the template has to exist. It goes under w.scrollableArea.contentContainer, where the clones belong. I take the row height from its spriteBackground through Parts.Row, the same way the other rows here do it, so the list does not need a fixed height.

The checkbox gets wired to ToggleCheckbox with the existing Toggle helper, so a friend can be selected or dropped. I leave spriteImage unset, because the window loads the friend's picture itself. Building a placeholder image would be wrong, and it would hide missing loading. The test should check the "Invite 3 friends" text, the named rows, and that EVT_INVITEFBFRIENDS carries all three invite ids.